The scene that the test setup builds lacks things the game code relies on. There are no objects for the names that code looks up, and the popup object list and the conqueror heroes list are not sized. Code reaching them fails instead of running. The built scene should provide both so those paths work in tests.

Today the setup has a table of array fields with the lengths to give them, covering HDSceneManager.SceneBases, LoadingTweenPos and LoadingBackgrounds. BuildScene then creates the TitleScene object and its components. Game code that reaches PopupManager.PopupObjects or GameMain.mConquerorHeros probably indexes into them, and with no sized array it fails. Code that looks up scene objects by name, such as PopupParent, TouchBlocking or DamageEffectPanel, finds nothing. So I add two entries to the existing size table, 41 and 11, rather than special-casing those fields. I also keep a short list of the names the code searches for.

At the start of BuildScene I create one GameObject per name and flag it with isPlaceholder. I flag them because they exist only to be found and carry no real setup. Creating them before TitleScene means they already exist when later setup runs, in case that setup looks them up. Other needed names may still be missing, and that needs a look. A test should check that each listed name resolves by lookup after BuildScene, and that both arrays have the expected lengths.